The map-source helper methods have a mix of cryptic and inconsistent names, and several call sites use different names for what seem to be the same operations. Print export page preparation should call the helpers by their clear, agreed names, with no change in how pages are laid out.

Page preparation converts each preview drawing entity's WGS area into a pixel area with MapSourceExtensions.ToPixelArea. For entities it calls NewPage with oneIsOk true, so each drawn frame yields at most one page. It then does the same for the visible AreaWgs with oneIsOk false to build Prepare.Pages. The conversion itself is fine. The problem is that the helper class is being reorganised as a partial class under a consistent vocabulary, and this file still uses the old name. The shared conversion is now ScreenBoundsToArea, so both conversions here should move to it. Other files are renamed the same way, for example AreaToPixel, AreaToRect, PxToLocation and IsHit.

I only swap the call target and leave both NewPage calls and their oneIsOk arguments as they are, because the point is naming, not behaviour. I still need to check that ScreenBoundsToArea produces the same pixel area for a given map source and WGS area as the current helper. I also need to check that no other callers of the old name remain before it goes away. A test should pin down this equivalence: for a known map source and AreaWgs, the page count and each page's pixel area should be unchanged, both for entity frames and for the visible area.